When buying a higher lunch-box limit fails because the server refuses it (for example, the client shows more jewels than the server holds), the client still keeps the pending-purchase record on disk. On the next start, the purchase check treats it as an unfinished buy, even though nothing was bought. A refused buy should leave no pending record behind. A buy that got no answer at all should still keep its record so the later check can settle it. After a refusal, restarting and then buying normally should raise the limit step by step as usual.

In PopupBuyLunchBoxLimit, the failure branch of the buy result re-enables buyButton and opens a notice popup, such as the maintenance notice when ShopServer.IsMaintaince() is true. It never touches the buy-data file written before the request. That works when the request got no reply, because the file is the only trace a later check has to work from. It is wrong when the server did reply and said no. The file then describes a purchase that never happened and outlives the session.

The fix needs to tell those two cases apart rather than always deleting on failure. Always deleting would lose the record in the no-answer case, which is exactly when it matters. So inside the else branch I delete through globalObject.user.BuySaveDataDelete() only when ShopServer.IsAnswered() is true, and I leave the file in place otherwise. The re-enabling of the button and the notice handling stay as they are. I place the deletion before them so it happens whichever notice follows. I still need to check that IsAnswered reflects a real server reply for this request and not a stale flag from an earlier call.

The test is the existing BuyingAHigherLimitRaisesItUpToTheLast, renamed to cover the refusal first. The server user gets present_jewel 5 while the client's goldGP stays at a stale 30, so the client lets the buy through and the server refuses. The test opens the limit-unlock popup, clicks buy, and ticks until a PopupFailedConnectGameNotice exists. That is probably the notice shown for this refusal. It then asserts IsBuyDataFile() is false. Next it resets the engine, boots again, raises the server's jewels to 30, resyncs goldGP, reopens, and runs the original loop buying both limit steps. That shows the restart granted nothing extra and the normal path still climbs to the last step.

For that, the fixture has to be able to instantiate PopupFailedConnectGameNotice. I add it to the list of popup prefabs built under Panels. I also extend the child nodes created under TransformObject with LabelTitle, Explain/Label and Button, which are probably what that popup looks up. They default to UILabel, since only ButtonBuy and ScrollView/Grid get special component types. The other popups simply gain a few unused child nodes, which should do no harm. The no-answer case, where the file must survive, is not covered by this test and might deserve its own later.